The data log spreadsheet records the wrong firmware version and drive/MAP ratio delta. Firmware 1.5 appears as about 0.0015 in the header cell, and a delta of -0.002 appears a thousand times smaller. The logged values should match what the controller reports, so that logs can be read and compared correctly.

When the data log is written, the header puts firmware into S1 as NModBus.ModbusFirmware / 1000.00d. The comment there says firmware is held in thousandths. Each data row writes column J as Convert.ToDecimal(Drive_MAP_Ratio_Deta / 1000). Both values are probably already scaled when they are read from the device. The new comment explains that firmware comes from register 25, which is in thousandths, and is divided by 1000 at that point. So the division here scales them a second time. With ModbusFirmware at 1.5, S1 shows 0.0015, and a delta of -0.002 comes out as -0.000002.

Dividing twice is the bug, so I will write both values as they are and not adjust the scaling where they are read. Other screens probably use those values already. I keep Convert.ToDecimal on J. I also update the comment on S1 so nobody puts the divide back. Negative deltas only need the sign to survive, and with no arithmetic it does. The test should set ModbusFirmware to 1.5 and Drive_MAP_Ratio_Deta to -0.002m, then check that S1 reads 1.5 and that J on the first data row reads -0.002.